Two gameplay reactions are missing or broken. A barrel should be set off by any blast, including an explosion that carries no weapon item of its own, so chains of explosions work. When a zombie's hit part with a helmet takes a shot, the helmet should come loose and fall as a physics object. Tests should pin both down.

ExplosingBarrel.OnFireTrigger probably looks for a weapon item on the object that triggers it, and an object carrying only an Explosion has none. It then either does nothing or fails before it disables the barrel's collider. The fix I want is for the barrel to accept a blast on its own terms rather than pretending the explosion is a weapon. The test builds a second barrel with its own fire object, activates it, and passes a bare GameObject carrying an Explosion. It then checks that the barrel's Collider ends up disabled. That is the same observable outcome the existing weapon-triggered case reaches through its damaged state.

For HitPart, the helmet field exists, but a hit probably leaves the helmet parented to the limb. The wanted behaviour is that the first hit detaches it to the scene root and gives it a Rigidbody so it drops. The test parents a helmet under the arm and keeps a separate reference to it. After the first step, where the zombie's health is 3, it asserts the helmet's parent is null and that it has a Rigidbody. Later health checks stay as they are, so the helmet's fall must not change how damage is counted.